ReadPageLabels names its parameter optionsMap, but the method walks a number tree, and each call receives one node of it: the root, or a child taken from Kids. The misleading name makes the recursive traversal harder to follow. The parameter should say what it holds, with no change in behaviour.

ReadPageLabels takes a PdfCosDictionary that is either the root of a page-label number tree or one of its child nodes. It reads Kids first and then the node's own Nums pairs, which is what the summary comment describes. The parameter is called optionsMap, which suggests a bag of settings rather than a tree node. When the method is read alongside the recursion over Kids, it is not clear that each call handles a single node. Renaming it to node matches the summary comment's vocabulary and makes the recursion read naturally.

This is a pure rename inside the method. Only the two lookups, of PdfNames.Kids and PdfNames.Nums, use the parameter, so both take the new name and nothing else in the body needs to change. Callers pass the argument by position, probably, so they should be unaffected, but I'll check for any named-argument call sites. No test is needed beyond the existing page-label reading still passing.